The conjugate-gradient loop in ThicknessOffset.Solve is hard to follow because its local names describe the wrong things. The variable called gradientSum is only the sum of the normals before the first step. After that it holds the search direction. The variable called candidate is really the new residual vector. Anyone checking or extending the solver has to work this out by hand. The names should match each quantity's role in the iteration, and the behaviour must not change.

Solve starts by summing the face normals into gradientSum. It then repeats a conjugate-gradient step. It takes the step length from gradientSquared over the curvature term normalPart and moves displacement along gradientSum. Next it rebuilds a vector from each normal weighted by its error e = 1 − n·displacement and stores that vector in candidate. Finally it mixes candidate with the old gradientSum to form the next search direction. So after the first pass, gradientSum is no longer a sum of gradients. It is the conjugate direction. And candidate is not a trial point at all. It is the residual vector that drives the next direction. These names invite exactly the misreading I want to avoid.

I will rename gradientSum to direction and candidate to newResidual, and change nothing else. The arithmetic, the 10000-iteration cap, the 1e-30 guards on normalPart and gradientSquared, the stop test against ResidualLimit, and the lastResidual check that stops a stalled or rising F all stay exactly as they are. I am keeping gradientSquared as it is, since the comments and the break condition already refer to it in gradient terms. Renaming it too would widen the change for no clear gain. All uses of both variables are local to Solve, so nothing outside the method needs to change. Any existing tests should still pass unchanged. A test that compares the displacement against known results for a few normal sets, including a set with no exact solution, would confirm that the behaviour really is the same.